The swing detach check releases the player too easily. The comment says a speed drop counts only when it falls below 80% of the previous step, but the check uses 0.8 on the squared speed, so smaller drops already trigger a release. The check should match the documented 80% speed threshold.

The check in CordySwing compares squared speeds. velSq is playerVelocity.sqrMagnitude and mPrevVelSq is probably the previous step's squared speed. Multiplying mPrevVelSq by 0.8 tests squared speed, so it fires when the actual speed falls below about 89% of the previous speed. The comment next to it describes 80% of speed and writes the factor as 0.64 × old, so the code is looser than intended. A slowdown of about 11%, together with a detach request or low speed, can release the cord.

To fix this, I change the factor to 0.64, which is 0.8 squared. That keeps the comparison on squared values and avoids a sqrt. Taking square roots for both sides would work too, but it adds cost for nothing. The velSq < 1f floor and the breakVelocity condition stay the same. A test should show that a speed drop to 85% does not detach and a drop to 75% does, provided mDetachRequested is set.